The UI manager is missing a few conveniences that other code needs. Opening a panel and waiting for its Start gives callers only the raw GameObject, so each one has to dig out the panel's script itself. Nothing finds an open panel by its script type. There is also no way to tell whether the UI is drawn at full or reduced resolution, and no way to convert screen pixels to device pixels. Callers need all three.

AddPanelStartAsync takes a name and an Action<GameObject>. It runs the AddPanel coroutine with afterStart true, so the callback fires after the panel's Start. Every caller that wants the panel's script has to call GetComponent in its callback. I will add a generic overload constrained to Component. It wraps the callback and passes through the component of type T. Reusing the existing path keeps the timing identical.

For lookup by type, I will walk mPanels.Values and return the T of the first non-null GameObject that has one. This skips destroyed entries and returns null if nothing matches. The obvious name is probably already taken by a name-based getter, so I will call it GetPanelComp2. The odd name is deliberate, to avoid an overload clash, and I should check the existing getter before settling on it. Because dictionary order isn't guaranteed, "first" is only well defined when a single panel carries T.

For resolution I will keep a static scale. It is 1 by default. SetLowResolution sets it to a constant of 0.75 and SetHighResolution sets it back to 1. GetAbsoluteX and GetAbsoluteY divide by the scale. The scale is never zero, so the division is always valid. Callers that change the render resolution still need to call these setters, and I need to find those callers.

Tests should check that at low resolution 75 maps to 100, that at high resolution values are unchanged, and that the typed callback receives the component after Start.